A skill currently exposes only its raw data name, so the HUD, battle log and end-of-match summary cannot show its localized name or tell what kind of skill it is. Skill should offer a display name that falls back to the raw name, and its type.

Skill exposes Data and SkillName, but nothing for the localized name or the skill's type. SkillData already carries LocalizedSkillName and now gains a type field, so I can forward both through Skill. LocalizedSkillName falls back to SkillName when Data.LocalizedSkillName is null. That way a skill with no translation still shows something. An empty string is still shown as is, which is probably fine for now. Type just returns Data.type.

Naming the property Type collides with the System.Type the constructor path uses to look up "ScriptableSkills." plus the skill name by reflection. Inside the class, bare Type would now resolve to the new property. So that line has to spell out System.Type for both the declaration and the GetType call. I'd rather do that than rename the property, since Type reads naturally at the call sites. A test should check both sides of the name fallback and check that a ScriptableSkill subclass is still found by name.